The sheet view's pen tool picks pen types by names that do not line up with the annotation data model's PenType values. Highlighter and plain-pen strokes should get the types that the markup-type filters and the visual converter expect. Otherwise those strokes may not be filtered or drawn correctly.

The mouse tool turns the active toolbar tool into a PenType before it opens the project edit. The redline pens map to DrawingsRedline and the sketch pens map to SketchPen. Highlighter maps to PenType.Highlighter, and everything else maps to PenType.Annotation. The rest of the sheet view is moving to the data model's names. The Pen filter already matches PenType.Pen, and the highlight filter and the visual converter now expect PenType.Highlight. So the highlighter branch should produce Highlight, and the fallback should produce Pen.

The redline and sketch branches stay as they are. The comment above still speaks of an "Annotation pen", so it probably needs rewording to match. Other places in the project may still use the old PenType names and need a look.

A test should check two things. A stroke drawn with the Highlighter tool should be stored as PenType.Highlight and get a HighlighterAnnotationVisual. A stroke drawn with the plain Pen tool should be stored as PenType.Pen, get a PenAnnotationVisual, and pass the Pen type filter.